The DXT inclusion list (MAC addresses the user chooses to include) is forgotten whenever the application restarts, because nothing stores it in the database. The maximum baud rate used for data download also has no persisted setting. Both should be saved with the other application settings and read back on the next start. This has to work with both database back ends the application supports, the compact (SQL CE) one and the server one. Users should be able to list, add and rename filter entries, and adding a duplicate or renaming a missing entry should be reported as failing.

Today the business-layer controller keeps the DXT filters in a private in-memory list, and its comment says the database has no table for them, so they live only as long as the controller. The max baud rate for data download has no getter or setter on the data interface at all. I'm adding to the data interface a get/set pair for the baud rate, a list method that fills a DataTable, an add, and an update. Each back end then needs an implementation. This file is the SQL CE one, so it uses SqlCeParameter, SqlCeDataAdapter and SqlCeException. The server back end gets the same methods with SqlClient types.

I'm following the pattern the neighbouring settings methods already use. Each method clears m_cmd.Parameters, sets CommandText, and calls ShowErrors on failure. The baud rate is read from a max_baud_rate_data_download column in the Application row with application_id=1, so it sits beside the other per-application settings instead of needing a separate table. If the read fails, GetMaxBaudRateForDataDownload returns 0, so callers probably need to treat 0 as "no limit set". I still need to check what happens when the column is NULL: Convert.ToInt32 on DBNull throws InvalidCastException, and that is not a SqlCeException. GetDxtFilterList orders by mac_address, which gives a stable list. AddDxtFilter returns false when the insert throws, for example on a duplicate if the table has a unique key. UpdateDxtFilter returns true only when ExecuteNonQuery reports at least one row changed, which matches the interface comment: it is false when no filter has the current address.

The controller becomes a thin wrapper. It reads the mac_address column into a List<string>, and DxtFilterExists is built on that list. The schema changes (the DxtFilters table and the new Application column) still have to land in both database creation and upgrade scripts. Tests should check that filters survive a new controller instance, that the list comes back sorted, that renaming an absent address returns false, and that the baud rate round-trips through set and get on both back ends.